The two waypoint lookup methods on NewPursuitFollowAI, getNearestPoint and getNearestPointList, name their Vector3 parameter "abct". The name says nothing about what the argument is. Anyone reading or calling these methods has to dig through the body to learn that it is the world position being measured against every waypoint. Please give that parameter a clear, descriptive name in both methods so their signatures explain themselves. Their behaviour must not change at all: the same distances, the same tie handling, the same null results and the same ordering of the returned list.

Both methods take a Vector3 called abct. They compare its x and z against the transform position of each entry in AllWayPoints.allWPStatic, using the sum of absolute differences, which is a Manhattan distance on the ground plane. getNearestPoint keeps the single closest waypoint. Because the comparison is a strict greater-than, a tie keeps the earlier waypoint, and the method returns null when the list is empty. getNearestPointList keeps a sorted buffer of the closest waypoints and shifts entries down as it inserts. In both methods the parameter is only ever used as "the point we measure from". Nothing in either body depends on it being anything else, so the name is just unclear.

I'll rename it to position in both signatures. That matches how the bodies already read the value: it is a location whose x and z are compared against waypoint positions. Within each method, every use of abct becomes position. In getNearestPoint that covers the first-element initialisation, the strict comparison, and the reassignment of minDistance. In getNearestPointList it covers the distanceFinal computation and the distance written into the buffer at shiftStartIndex. Because C# binds by position for ordinary calls, callers that pass arguments positionally need no change. Callers that use named arguments (abct: ...) would break at compile time, so I still need to search the project for any such call, though I expect there are none.

The code also suggests a bigger cleanup. The same Manhattan expression is written out several times, and the list method recomputes the distance it has already stored in distanceFinal. It would be tempting to factor that into a helper or reuse the computed value. I'm deliberately not doing that here. The request is about readability of the signature, and keeping the rename purely mechanical means the arithmetic, the strict comparisons and the insertion logic stay exactly as they are. The risk of a subtle behaviour change is then essentially zero. A helper can come later as a separate, reviewable step.

Edge cases stay exactly where they are, because none of the logic moves. An empty waypoint array still yields null from getNearestPoint. In getNearestPointList, fewer waypoints than the buffer holds still leave trailing null slots with the sentinel distance, as the existing comment describes. I should also check that position doesn't shadow a field or property of the same name on NewPursuitFollowAI. If one exists, the bodies would now read the parameter rather than the field, which is the intended meaning anyway. Still, I'd confirm that nothing inside these two methods meant to reach a member called position. The bodies use transform.position only through waypoint transforms, so that is unaffected.

A test for this should fix the unchanged behaviour rather than the name. It would set up a small known set of waypoints and a query point, then assert that getNearestPoint returns the Manhattan-closest one and that an exact tie resolves to the earlier index. It would also assert that getNearestPointList returns waypoints in ascending distance with nulls filling unused slots. Running that against the code both before and after the rename confirms it is a pure refactor.